The host can ask the 3D viewer to turn an object about a given point, but nothing confirms the reply is right. The turn appears to happen about the world origin instead of the given centre, so the host would store a wrong position. The reply should give the object's present place and heading turned by the angle about that centre.

The host sends the object id and a CenteredRotationObject to UpdateObjectMsg.CalcCenteredRotationWpf. It expects back the id, the new center and the new rotation, which it stores and later sends back. The point-rotation helper subtracts the rotation centre only where signs[0] selects it. Its present comment says only the component on the rotation axis is subtracted, and that subtraction and the later addition cancel. So the point is really turned about the origin. signs[0] has to keep the components across the axis instead: X and Z for angle mode 0. That fix probably belongs in GetSigns rather than in the subtraction lines, and it still needs a look there.

The test places a marker at (3,0,1) and turns it 90° in mode 0 about (1,0,1). A correct turn about the centre lands at (1,0,-1). A turn about the origin would land at (1,0,-3), so asserting X and Z tells the two apart. The test also checks that the reply echoes the id and that the heading's Y becomes 90. Entities read the simulator settings when they are built, so the edit-mode settings message moves into ViewerScene.Start. That lets every test, including this one, get it without repeating the setup.